The Siglent linear power supply driver misbehaves in four ways. SetDCPlusMaxCurrent ignores its current argument and only applies the voltage. ObtainDC, which should return the rectified DC voltage, returns the measured current instead. AutoDetectSettings reports success when the search finds no VISA resources at all, so an empty search looks like a successful one. When identification throws during the connection test, the VISA connection is left open. The driver should apply both the voltage and the current limit, return the measured voltage, fail the auto-detect when nothing is found, and always close the connection.

Right now SetDCPlusMaxCurrent calls SetVoltage and SetOutPutOn, and its current parameter is never used. The method's name and signature promise that a current limit gets set, so callers relying on it get whatever limit the instrument already had. I'll call SetCurrent after SetVoltage and before SetOutPutOn, so both limits are in place before the output is enabled. ObtainDC is documented as returning the rectified voltage but calls GetMeasureCurrent. Switching it to GetMeasureVoltage fixes that, and I'll update the inline comments in both methods to match.

In AutoDetectSettings, operationResult starts as true so the search block runs. If the resource list is empty, the loop never executes and the flag stays true, so the caller sees success although no device was found. Forcing the first check to false would skip the search entirely. Instead I'll set operationResult to count > 0 right after counting the resources, which turns an empty list into a failure. The existing comment says the path is then not touched. I still need to confirm that the code after the loop really clears the path when the result is false, and that a non-empty list with no matching device still resolves correctly.

In the connection test, CloseVisaConnection is only reached when identification succeeds. The catch block sets the message but leaves the session open. I'll add a close inside the catch, wrapped in its own try/catch so a failing close doesn't mask the original exception message. A finally block would also work, but keeping the existing structure keeps the change small. Tests should check four things: the current value reaches SetCurrent, ObtainDC returns the voltage reading, an empty resource list makes AutoDetectSettings return false, and a throwing identification still closes the connection.